The private helper in the profiles code that retrieves hatch pattern groups one at a time is named with a misspelling ("Seperatelly"). This makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

Right now, when `_retrieveAllHatches` is false, the code logs a two-step message and calls `GetAllPatternsSeperatelly()` to build `availableHatches` from the pattern groups one at a time. That name misspells "separately", so anyone grepping for the word will not find it, and it reads badly next to the other helpers. The same misspelling clean-up applies to `RemoveStripsOptionsFromExtensionDictinary` elsewhere in the profiles code, so I am fixing these together. The fix is a pure rename to `GetAllPatternsSeparately`, applied to the declaration and to the call site in the fallback branch.

The method is private static, so renaming it should not break anything outside the class. I still need to grep the project for any other reference to the old spelling, including in comments. The log text and the logic do not change. No new test is needed. A successful build, plus the existing pattern-retrieval path working as before, is enough to confirm the rename.